The disk space check before a conversion fails when the output or temporary WAV path is on a network share (\\server\share), and it can also look at the wrong drive when the output name is relative. Network-share targets should skip the free-space check, as unready drives already do. A relative output name should resolve against the current folder, the same way the conversion resolves it, so users can save to shares and relative paths without errors.

Right now checkHardDisk takes Path.GetPathRoot of movFileName and wavFileName and builds a DriveInfo from each. It then checks IsReady and requires AvailableFreeSpace to be at least twice the input mp4's length. For a UNC path the root is \\server\share, and DriveInfo can't take that, so the constructor probably throws before any check runs. For a relative movFileName, GetPathRoot returns an empty string, which DriveInfo can't use either and which doesn't name the drive the file will actually land on.

I'll pass movFileName through Path.GetFullPath first, so a relative name resolves from the current folder like the conversion does. Then, when either root starts with \\, I'll leave that DriveInfo null and guard each IsReady check with a null test. A share then skips its check the same way an unready drive does. I'm not trying to measure free space on shares, because DriveInfo doesn't support them and the existing rule already tolerates skipping. I only apply GetFullPath to the output path. wavFileName is probably already absolute, though that's worth a look. Tests should cover a UNC output path, a UNC WAV path, and a relative output name, checking that none of them throw and that local drives are still compared against twice the input size.